In arena mode, killing the enemies of the final wave makes the game try to start a wave past the end of the objective list, and it throws. Once the last wave is cleared, no further wave should start. The game should stay in play without errors.

Right now Update counts a timer down. Each time it expires, it starts the next wave whenever ObjectiveHandler.activeObjectives is empty. The wave-starting routine indexes ObjectiveHandler.objectives by currentObjective and only afterwards increments it. Nothing checks that value against the list's length. So after the last wave is cleared, the next tick indexes one past the end and throws. The existing comment already admits this.

I could put the bound check inside the routine. But Update is the place that decides whether to start a wave at all, and it also sets the longer wait. Guarding there with currentObjective < objectives.Count means nothing starts and the routine never runs past the end. The comment on the increment then needs to point at that guard. A test should clear every wave of a ten-wave arena and keep running. It should then check that the wave label stays at the last number and that no enemies spawn. It should also check that the game state is still in-game and that no engine errors are recorded.